When the game starts, the initializer scene is level 0 and the splash screen with its popups is level 1. That order does not match how the game should boot. A version check or server failure only shows its popup after the level has already changed. Also, losing connection during a match shows nothing.

The splash screen, with its no-internet and new-version popups, should be the first level, and the initializer should come second. A lost connection in a match should show the wifi icon and the no-internet popup, as it already does on the menu.

Right now Level0 builds the InitializerScene together with the objects that last the whole run: DXGameManager with its VersionUrl, and the ServerTimer. Level1 builds the UI Root with the SplashScreen and a DXPopupManager. It also builds the NoInternetPopup and NewVersionPopup by hand, with Home.Popup and Home.Button. I will swap the two levels. Level0 gets the UI Root, the SplashScreen and the popup manager next to the run-wide objects, and Level1 just adds the InitializerScene. The popup setup repeats what Home.NoInternet and Home.NewVersion already do, so I will make those public and call them instead of copying the button wiring again.

For the match, the HUD needs its own ConnectivityManager with the wifi icon and a DXPopupManager holding only the no-internet popup. I will pull the connectivity setup out of the menu builder into a shared public helper so both scenes build it the same way. I still need to check whether a popup manager survives a scene change. If it does, the splash one and the HUD one could end up existing at the same time.

The tests should pin down four things. The new-version and server-down popups appear while the loaded level is 0. Retry on the splash screen quits the game. In a match, a lost connection shows the popup and the wifi icon and hides GameInput. Retry there leaves the room and reaches level 2 with the main menu.